The SpectraChannel control has three related problems. Clicking its checkbox does nothing to the control's CheckBoxChecked property, so anything bound to that property never sees the user's choice. Setting LaserLines on its own does not redraw the laser lines; they only show up after some other change, such as ChannelAreas, Min, Max or the size. And hiding the checkbox twice in a row loses its size, so it cannot reappear at its real dimensions. The checkbox should report clicks back into CheckBoxChecked, LaserLines changes should redraw, and hiding the checkbox should always restore its original size.

Right now StyleChanged marks ChannelAreasDirty only when the changed property is named ChannelAreas, Min or Max, and the comment even admits LaserLines is left out. UpdateStyle rebuilds bands and laser lines only when that flag is set, so a LaserLines change calls UpdateStyle and redraws nothing. The simplest fix is to add LaserLines to the name check. That keeps the existing scheme, where the property name decides whether the drawing is dirty, rather than, say, always redrawing on every style change, which would also redraw for font and colour changes that don't need it.

For the checkbox, CheckBoxChecked is pushed one way into Check1.IsChecked only while CheckBox is true, and nothing flows back. I'll subscribe to Check1.Click in the constructor and call SetValue(CheckBoxCheckedProperty, Check1.IsChecked == true). Using Click rather than Checked/Unchecked avoids feeding our own programmatic IsChecked assignment in UpdateStyle back into the property. Comparing to true folds a null from a three-state box into false. The comment in UpdateStyle needs updating to say clicks now come back through that handler.

The hiding bug comes from UpdateStyle saving Check1.Width and Height into OldCheckBoxWidth/OldCheckBoxHeight every time CheckBox is false. Once the box has been collapsed to 0, a second pass stores 0 over the saved size. I'll only store a dimension when it isn't 0, so repeated hidden updates keep the real size.

Tests should cover three things. Clicking Check1 should update CheckBoxChecked. Changing only LaserLines should rebuild the drawing. Running UpdateStyle several times with CheckBox false and then switching it to true should bring back the original width and height.